Printed cards from the card printing form come out wrong under Mono: the text and the drawn shapes land at mismatched positions and scales, so the labels look broken on paper and in the print preview. The output should line up consistently on Mono, both printed and previewed.

PD_PrintPage in frmCardPrinting draws with whatever page unit the printer Graphics starts with. The fonts are set in pixels, so font size is not where the mismatch comes from. Mono's printer page places text in points but places shapes in hundredths of an inch, so the same coordinates put the two at different spots. The printed page and the preview both show it. I don't want to correct each draw call by hand. I would rather pick a coordinate system where both agree: set PageUnit to Point, then ScaleTransform by 0.72, since one hundredth of an inch is 0.72 points. The existing layout math, including MarginBounds and label sizes, stays in hundredths of an inch.

The same handler pattern sits in frmSignPrint and frmAdmitCardPrinting, so they get the identical preamble. Under the new transform, measuring font height against the Graphics may not return the value the layout expects, so any text rectangle that relies on that measurement in this form probably needs checking too. A test should pin down that text and the barcode or shapes overlap correctly in the preview on Mono.